When no save file exists, finishing a run in the AnimationManager achievement check crashes with a null reference. That stops later achievements, such as the skin one, from being awarded. Without a save, the checks that depend on saved data should be skipped while the other achievements still unlock.

Right now the achievement block calls SaveSystem.LoadOptions() twice. It calls it once to add lastTime to Time.timeSinceLevelLoad for the under-600 check on ACHIEVEMENT_5, and once more to compare skin with 2 for ACHIEVEMENT_7. The comment already says LoadOptions returns null when no save exists. In that case the first dereference throws, and nothing after it in the method runs. That includes the ACHIEVEMENT_6 branch that sits between the two checks, whose condition is probably independent of the save.

My plan is to load the options once into a local GameData and guard both saved checks with a null test. I prefer this to defaulting lastTime to 0, because that would grant ACHIEVEMENT_5 on a single short run with no saved total. Without a save, neither saved achievement should fire. Loading once also avoids reading the save twice. A test should delete the save, play a level, and assert that ACHIEVEMENT_6 unlocks while ACHIEVEMENT_5 does not.